After the Uber Queen's behaviours are paused and resumed, her Legion shield never comes back, even when enough of her seekers are near to raise it. The shield should reappear after a pause, at the right size for her, so players can still see it.

Right now the shield is created only when `shield is null`, and that is true only for a shield that was never made. The code's own comment says a shield that was destroyed is not recreated here. After that, the field holds a destroyed Unity object: `is null` is false, `shield == null` is true, and the method returns early every frame from then on. Switching to `shield == null` lets it be recreated. There is a second catch. Position, size and colour are set only when the shield goes from hidden to shown, in the `!shield.activeSelf` branch. A freshly made shield is probably active, so it would skip that setup. So I create it and hide it at once, and the normal show path then sizes and colours it.

The test spawns six `VE_Legion_Seeker` with `VE_UberBossOwner` set to the queen and waits 60 frames. It checks that `vfx_GoblinShield` has a local scale of twice one. It then disables the `UberQueen` behaviour for a frame, enables it again, and checks that the shield is active once more.